In TriggerGameObject1, the second stage of the triggered sequence toggles the same hinge spring as the first stage. The `switchSpringOnOff1` hinge ends up back in its starting state, and the object assigned to `switchSpringOnOff2` is never affected. Designers who assign a second hinge expect it to toggle when stage two fires. They also expect the first hinge to stay in its flipped state. Stage two should toggle the second slot's hinge spring.

The coroutine runs in stages separated by `delay` and `delay2`. Each stage instantiates, destroys and activates whatever is in its numbered slots. The spring toggle in stage two does not follow that pattern. It tests and flips `useSpring` on `switchSpringOnOff1`'s HingeJoint a second time. So a hinge in slot one flips once and then back again, and slot two is dead. The existing comments describe this as if it were expected: the first says the object "ends in its starting state", and the second says slots 2 and 3 are never used. That is a copy-paste slip, not a design choice, because every other stage-two action uses its "2" field.

The fix is to point the stage-two toggle at `switchSpringOnOff2`, keeping the same null check and the same flip of `useSpring`. The first stage's comment about ending in the starting state then becomes wrong, so I'll remove it. I'll reduce the stage-two comment to noting that `switchSpringOnOff3` is still never used. I'm not wiring up stage three here. That is a separate decision, and I don't want to widen behaviour beyond the clear mistake.

There are edge cases to keep in mind. If slot two is empty, the null check skips the toggle, as it does now for slot one. If the object has no HingeJoint, the cast of `GetComponent` gives null and the access would throw; that is the same as in stage one. Scenes that quietly relied on the double flip probably need a look. A test should assign different hinges to slots one and two, run the trigger, and check that each spring is flipped exactly once.